The shop tests spell out the gamble stone's item index as the raw number 900010 in several places. They use it to check the mail reward from the mileage purchase, to filter stones out when collecting items made by a gamble, to grant a stone to the account, and to count stones left on the server. A bare number says nothing to a reader. It can also drift from the index the game itself uses. The tests should refer to the gamble stone by the game's own named index, so their intent is plain and they stay in step with the client.

In this file the gamble stone appears as the literal 900010 four times. One is the expected m_itemIndex of the first item in LastMail after the mileage purchase. One is the filter inside the Game.Until wait, which leaves stones out while collecting newly made items from Account.m_items. One is the AddToStack call that hands the account a stone. The last is the ServerItemCount check that no stones remain. The client class KUser carries GAMBLE_STONE_INDEX, which I take to be the same index. User.GetGambleStonCount probably counts by it too. Using it ties the tests to what the game means by a gamble stone, not to a number that happens to match today.

I'm doing this in step with the other test files, which swap bare indices for named ones such as eSPECIAL_ITEM_INDEX.GAMESPEED_3X, AccountState.IdentifyScrollIndex and the RuneFixture bounds. I could add a local constant in this test class, but that only hides the literal and can still go stale. Referring to the game's own symbol means the two cannot disagree.

The types need care. Assert.Equal against m_itemIndex is generic, so for the mail check I cast the constant to uint to match the uint literal it replaces. Without the cast, type inference may pick the wrong overload. In the lambda filter the != comparison works with either type through normal numeric promotion. For AddToStack and ServerItemCount, I should check that the constant's declared type fits their parameters, since the int-typed literal compiled there before. Test behaviour should not change at all: the same assertions run with the same value, and the existing gamble and mileage tests should still pass.